The constant that marks where the second way of drawing the four single edges begins is called "SecondWave", but the code and its summary speak of "ways", not waves. The name should match the concept so readers aren't misled. Tests and callers that use it must follow.

In Transitions the summary says this constant marks how far along the second way the single edges begin. The code that picks the drawing variant names its local secondWay and multiplies Mod(x * 5 + y * 3, 2) by this constant. Yet the constant is called SecondWave. Nothing about it is a wave, so the name misdescribes it and jars next to the local that uses it. Renaming it to SecondWay brings it in line with the comment and the variable. Its value of 8 and the placement choice stay exactly the same, so drawn tiles do not change.

Because the constant is public, every reference has to be updated. That includes the transitions test that expects SecondWave + Top alternating with Top across a row, and any other place in the project that still needs a look. No new test is needed. The existing column assertion already pins down the alternating pattern, and once it names SecondWay it should compile and pass against the renamed constant.